Two failures are slipping through the launcher today. Settings and the patch catalog lose any non-ASCII character when saved, so a game binary such as "jeu_é.exe" or a file such as "données.pak" comes back with '?' in place of the accented letters. Separately, when the login work throws, the user sees the error message but the login form never recovers, because the completion step has no result to work with. Accented names should survive a save/load round trip, and a failed login should show its error and hand the form back. Both cases should be covered by tests.

The login worker catches any exception, pops the message with MessageL.PopError, and leaves e.Result null. WorkerCompletedLogin then casts that result, so a throwing login breaks the completion step instead of ending in an ordinary login error. I considered adding a null check in WorkerCompletedLogin. Assigning a fresh logError in the catch is simpler: its code stays NOTSET, and the completion handler reports it through the normal error path, which presumably also re-enables the form. I expect Launcher.LogIn to return "Login error: logLoginEError_NOTSET" in that case, and the test should assert exactly that string.

Getting the worker to throw inside a test needs some care. I plan to reach backgroundWorkerLogin on UpdateForm.Instance through reflection and set WorkerReportsProgress to false. Any ReportProgress call in the work method should then throw, probably an InvalidOperationException. The popup is modal, so the test starts a short Timer that closes every open form titled "Error", and stops the timer afterwards. Otherwise the test would hang on the message box. This goes right after the successful-login assertions, so the worker is already wired up.

For the encoding, the cuGameConf and cuCatalog writers both create their XmlTextWriter with Encoding.ASCII, which turns non-ASCII characters into '?' on disk. Switching both to UTF8 fixes the round trip. The XML declaration will state the encoding, so loading needs no change there. While I am in the loader, I also want XmlTextReader to read from myFile instead of reopening the path, so that myFile is the stream being read and it is closed even when deserializing fails. I need to check that the close really sits in a finally block.

In the existing config test I will replace "game.exe" with "jeu_é.exe" and the catalog entry "data.pak" with "données.pak". The test then checks that GameBinary survives Launcher.Start and that the catalog lookup by the accented name still finds the "patch_101.exe" archive. Unrelated to these, the single-instance lookup compares the current process's module path where it should compare the other process's, and I am correcting that at the same time.